The example game world has no scenario for how a portal window shows the far end. Nobody checks whether the window renders with the far end's environment (fog, sun, rain), whether grass and the game camera's image effects come through, or whether the player's own environment is put back afterwards. The example should cover and report these.

GameWorld is a static partial class. Its build, per-frame and report entry points call one partial method per scenario: Rendering, Portals and Crossing are wired in now, each as a Build/Frame/Report triple declared at the bottom of the class. A far-visuals scenario needs the same hooks. I'm putting its logic in its own partial file, not growing an existing one. That file sets the game camera to deferred HDR with post-processing, adds the environments and rain, and records per-frame environment shots. This file then only needs the three declarations and three calls.

The new calls go after Crossing in each entry point, so existing report lines keep their order. Because these are partial methods, a build without the new file still compiles. The report should pin down two things for each frame a window renders: the environment applied for the window camera, and the one the game camera has afterwards.